When several website hits of one record turn up in the search-and-replace dialog, replacing changes every website of that record. This happens even if the user has unticked some of them. Only the ticked website should change; the others must keep their text. This applies to both personal and company websites.

In the replace handling, the "pWebsite" case loops i12 from 1 to DATA(T1).pWANZ. When i11 is above 0, it runs Replace_TXT on every pPWeb(i12).Whois. The "gWebsite" case does the same over gWANZ and gGWEB. The i11 value names which website a hit belongs to. It is only used to decide whether to run the loop, so every website of the record gets rewritten. A hit on one entry therefore changes all of them, and the second ticked hit then hits entries that are already rewritten.

The smallest fix keeps the loop and only applies Replace_TXT when i12 equals i11. Indexing pPWeb(i11) directly would also work, but the guard stays inside the bounds of the existing loop, and that is probably safer if i11 could go past WANZ. Other multi-entry cases such as telephones probably deserve a look for the same pattern. The test should tick only the first of two personal websites containing "alt" and replace with "neu". It should check that pPWeb(1) becomes the new text and pPWeb(2) stays unchanged.